When the active document is closed and another document is still open, the Project Explorer tool window should show that remaining document's existing content again. It should not be rebuilt into something new. Each open document should keep its own tool-window content, so switching back restores it intact.

Today the test opens "First" and "Second" and captures the Project Explorer content while Second is active. After closing Second, its only check on the content is that it is different, with `Assert.NotSame`. That is a weak check: a freshly created panel would pass just as well as the correct one. What users expect is that First's own tool content comes back. So the IDE probably needs to keep tool-window content per document and restore it on activation, instead of recreating it whenever the active document changes. That IDE logic lives elsewhere and still needs a look.

The test should pin this down directly. I activate First, capture its Project Explorer content, then activate Second and close it. Then I assert `Same` against First's content. The existing checks still hold: Second's designer is disposed and the tool window count stays at 5. The panels captured afterwards are checked again when First closes.